The OS Data Hub map layer defaults to the "LR" map type, which produces layer URLs like "LR_3857". The default should be the Road style, so a layer created without an explicit map type requests road tiles, which is what users expect.

The layer class sets MapType to OsDataHubMapType.LR by default. LayerType is built as "{MapType}_{MapTypeProjection}", so a fresh instance asks for "LR_3857", and the doc comment on LayerType repeats that example. I want new layers to default to Road instead. That makes LayerType "Road_3857" with the unchanged 3857 projection. The fix is to change the property initialiser and update the comment to match, rather than special-casing it where the URL is built. I assume the Road member already exists in OsDataHubMapType or is being added alongside this; that needs checking, along with whether LR is still used anywhere.

Enum member names go straight into the URL, so the Road name has to match the segment the service expects. Callers that set MapType explicitly keep working as before. A test should check that a default instance gives LayerType "Road_3857" and that setting MapType and MapTypeProjection still changes the string to match.